In the offline earnings popup, tapping claim while the x3 count-up is still running pays only the partly counted amount instead of the full triple. A player who watches the ad to triple their earnings should always get the full triple, whenever they tap claim.

Right now the x3 handler tweens currentEarnedMoney itself, from its value up to three times that value over 0.5 s. The OnUpdate callback writes it into earnedMoneyText. Claiming pays whatever currentEarnedMoney holds at that moment, so a tap mid-tween pays something between the single and the triple amount. The existing comment even says so. The cause is that one variable serves as both the display and the payout.

I'll split the two. I'll copy the current value into a local shownMoney, triple currentEarnedMoney at once, and tween shownMoney up to it for the label. I could instead block claiming until the tween completes, but that adds a wait and extra state for no real gain. Hiding x3Button still prevents a second tripling. A test should tap x3, then claim before 0.5 s, and check that the full triple is paid.